In the DrivingTests gear-switching test, the same four-button array literal (P, R, D and the gas-disable object) is written out in full three times. That makes the test noisy and easy to let drift. I want it written once and reused, with the assertions left unchanged.

The test creates a Slider_Fun and an RCCCarControllerV2 and calls Begin. It then steps through Car_Park, Slider_Revers and Slider_Direct. After each step it checks which indices are active with Active, and it checks car.gear. Each Active call builds an identical new array from gears.Button_P, Button_R, Button_D and Gas_disbale. The repetition adds no meaning. If one copy were reordered or missed an element, the expected index lists would quietly check the wrong objects.

I'll declare a single GameObject array right after Begin and pass it to all three Active calls. It has to come after Begin because the fields are probably only assigned there. The array holds references, so active state changes between steps still show up. I'm not turning this into a helper method, because it's used in one test only. The expected values stay the same: {0,3}, {1}, {2}, plus the "P", "R" and "D" gear checks. No other file needs to change.